The touch test items leak GDI objects. Every draw routine makes pens, fonts, brushes and string formats and never releases them, and the independent-draw test leaves its process object open. Over a long test run these handles pile up. Separately, a relative tool path such as "sub\tool.exe" resolves to the wrong location. Resources should be released promptly and paths should resolve correctly.

The drawing routines in this file create blackPen, drawFont, drawFormat and several brushes on every call, draw with them, and return. Nothing disposes them, so each redraw holds GDI handles until the finalizer runs. I plan to dispose them at the end of each routine, after the last draw call and after the switch in the first one. Each routine only disposes what it created itself. A using block per object would be cleaner, but it means re-indenting long bodies that have many branches. Disposing at the tail is enough here, as long as no early return skips it, and I still need to check that. The process object p in the independent-draw path also needs Dispose once its exit code has been read into m_Result. Sibling test items have the same pattern and get the same treatment.

The path logic checks pos_slash == -1. That treats any name containing a backslash as if it began with one, so "sub\tool.exe" is appended with no separator. The comment and the condition should both say that only a leading backslash is appended directly, which means checking pos_slash != 0. A test should cover three cases: "tool.exe", "sub\tool.exe" and "\tool.exe". Each should resolve to the current path plus exactly one backslash and the name.